The compiler-generated closure class `__c` nested in `InboxMediaManager` no longer builds. Its lambda signatures and cached delegate fields still refer to the message media types, the media request and response types, and `PendingMessage` under their old namespaces: `JalmeTro.Inbox.Models.Message`, `JalmeTro.InboxCore.Bridge.ToClient.Pager`, `JalmeTro.InboxCore.Bridge.ToServer.Media` and `JalmeTro.InboxCore.Core`. Those types are now declared directly in `JalmeTro.Inbox`. The signatures should use those types so the inbox media wrappers compile again. Behaviour at the native boundary must stay as it is.

The nested `__c` class in `InboxMediaManager` wraps compiler-generated lambdas and their cached delegates. Each lambda wrapper follows the same pattern:

- It throws if the wrapper has no native object.
- It packs the arguments into a stack-allocated slot array.
- It invokes the native method and rethrows any native exception.
- If it returns an object, it turns a zero result pointer into null, or asks `Il2CppObjectPool` for a wrapper of the expected type.

The static properties `__9__9_0`, `__9__12_1` and `__9__14_1` read a native static field through `il2cpp_field_static_get_value` and do the same null-or-pool step. None of that logic is at fault.

The problem is purely in the type names. The parameter, return and generic-argument types are written as fully qualified `global::` names that point at the old namespaces. Across the project these types are now declared in `JalmeTro.Inbox`:

- `MessageMedia`
- `MessageMediaResponse`
- `MessageMediaRequest`
- `PendingMessage`

Related code probably had the same treatment. The reaction manager now takes `JalmeTro.AsyncContext` and returns `JalmeTro.User` instead of the `Il2Cppcom.pz` types. So the old names no longer resolve, and this file fails to build.

I am going to rewrite each fully qualified reference to the new namespace. The file spells these types with a `global::` prefix, so that is the consistent way to do it. I could instead add `using` aliases, or keep thin forwarding types under the old namespaces. Both would hide the real location of the types and leave two names for one native class. That risks the pool handing out wrappers of a type nobody else in the project uses.

There is one collision to watch. `_CreateMessageMediaAsync_b__0` returns `Offset<global::Il2Cppfbs.inbox.MessageMediaRequest>`, the FlatBuffers table type. It takes the inbox-level `MessageMediaRequest` as its parameter. Only the parameter moves; the FlatBuffers return type must stay as it is. Keeping full qualification is exactly what keeps the two same-named types apart. An unqualified name plus a `using` would be ambiguous here.

Inside each generic signature the same type appears several times. For `__9__12_1` that is `Func<Request, Response, ValueTuple<Request, Response>>`. The property's declared type, the local `result` variable and the type argument to `Il2CppObjectPool.Get` must all match exactly. A single missed occurrence gives a mismatch between the declared type and what the pool returns.

The same applies to the `Func<PendingMediaUploadTask, MessageMedia>` in `__9__14_1` and the `MessageMedia` return of `_UploadMediaMessageAsync_b__14_1`. The three `PendingMessage` predicates also need the new parameter type:

- `_RemovePendingMessage_b__0`
- `_RemovePendingMessage_b__1`
- `_GetPendingMessage_b__0`

`PendingMediaUploadTask` already lives in `JalmeTro.Inbox` and stays untouched.

Beyond this file, I need to search the project for any remaining references to `JalmeTro.InboxCore.Bridge`, `JalmeTro.InboxCore.Core` and `JalmeTro.Inbox.Models.Message`. That search should include `InboxMediaManager` itself and its other nested closure classes, which probably use the same types. The `AsyncContext` and `User` move elsewhere follows the same pattern, and other call sites likely need the same treatment. The native method and field info pointers are not renamed in this file, so the native binding should be unaffected.

For verification, the main check is that the project builds with no references to the old namespaces left. Beyond that, a test should confirm:

- The `JalmeTro.Inbox.MessageMedia` wrapper resolves a native class pointer.
- `_UploadMediaMessageAsync_b__14_1` returns null when the native call yields a zero pointer.
- Otherwise it returns the same pooled wrapper for the same native object.
- The three cached-delegate getters return null while their static fields are unset.